On the link management admin page, adding or deleting a record leaves the pager with a stale total, so its page count and navigation are wrong until a full reload. The pager should always show the current record count, matching the grid. The other admin list pages need the same fix.

Get_Admin takes a page argument. With 0, it resets dgAdmin and Page1 to the first page and sets Page1.RecordCount. Any other value keeps the current page, but it also skips the record count. After a delete or edit, the handler calls Get_Admin(1). The comment there even says the pager keeps its old count. So Page1 reports page numbers from before the change. The step-back logic compares dgAdmin.PageCount with Page1.PageCount, so it probably works from stale numbers too.

The fix is to set Page1.RecordCount right after recordcount is computed, before the page == 0 branch. The reset-to-start behaviour and the keep-current-page path stay as they are. I'll update the summary comment and the comment before Get_Admin(1) to match. The same pattern appears in many other manage pages, and each needs the same move. A test should delete the last row on the final page and check that the pager's page count drops and the grid steps back one page.